When a page's form is collected, a textarea whose content begins with a line break right after its opening tag comes back with an extra leading newline. Browsers drop that newline, so resubmitting the form changes the field's text. The collected value should match what a browser would submit.

In the form-field collection of Page, textareas are matched with a regex. Group 1 holds the name and group 2 holds everything between the opening and closing tags. Both groups are passed through WebUtility.HtmlDecode and added to fields as they are. HTML parsing rules say that one newline directly after the textarea start tag is ignored. Authors often write the content on the line below the tag, so our value gains a "\n" or "\r\n" that a real browser would never send. Trimming the value would be wrong, because real leading blank lines and whitespace are part of the value. Only a single leading LF or CRLF should go.

I strip that single break from the raw captured text before HtmlDecode. That way an encoded newline such as &#10; at the start still survives, which probably matches browser behaviour, since the skip happens at tokenization. Tests should cover plain LF, CRLF, two leading newlines (one kept), content with no leading newline, and an encoded leading newline.